Viewing a file from a grid cell crashes when the current cell has no value. The code calls ToString on the cell value without checking it, so an empty cell throws. The user should instead see a plain message saying no file path was found.

In this branch the code gets a file type from c1Arr[index].ecGetFileType for the current column. It then reads the cell through ecExtender.ecGetCurrentCellValue<string>(control) and calls ToString on the result right away. It passes that text through ecReplaceGlobalVariables and into ecViewFile. When the cell is empty, the getter probably returns null, so ToString throws a NullReferenceException before anything opens. The fix is to check the value for null first. If it is null, I show a MessageBox that says "No file path found in the current cell." Otherwise the existing call runs unchanged.

Calling the getter twice is a little wasteful, but it keeps the change small. An empty string still passes the check and goes on to ecViewFile, and whether that is handled well needs a separate look. The else branch that follows stays as it is. A test should cover two cases. With a null cell value, the message appears and nothing throws. With a populated cell, the variable-replaced path still reaches ecViewFile with the same file type and TopLevelControl.